When a PDF is exported with 40-bit standard encryption, the print, copy, edit-content and edit-annotations permissions the user sets in the security options are dropped. Only the passwords take effect. These permissions should apply to 40-bit documents the same way the user configured them.

For the Standard40 case, the export code builds a StandardSecurityHandlerRev2 and sets only OwnerPassword and UserPassword from the security options. The comment says plainly that the Allow* flags are not passed. So whatever the user chose for AllowPrint, AllowCopyContent, AllowEditContent and AllowEditAnnotations is ignored, and the handler keeps its own defaults. Those defaults probably do not match what the user asked for. The other branch builds its handler with the permissions as well, so 40-bit is the odd one out. The C1.Win export path has the same gap and needs the same fix there.

The fix is to copy those four basic flags onto the Rev2 handler and to update the comment. I stay with these four because revision 2 of the standard handler probably supports only basic permissions. Finer-grained ones, such as form filling, accessibility copying or high-quality printing, are probably not exposed on Rev2 and still need a check. A test should export with Standard40 and a mix of allowed and denied flags, read back the document's permissions, and confirm that each one matches.